The size-selection page that loads a product's alternative and its sizes is hard to read. Service responses sit in a variable named `xoResp`, the result list is called `Temp`, and success is detected by casting the status to an int and comparing it with 0 rather than naming the status. Several LINQ queries also wrap collections that are already typed in `Cast<T>()` calls. Other pages in the app have the same habits. I want this code to say plainly what it checks and holds, so it is easier to maintain, without changing what the page does.

Right now `CargarProductoYTallas` calls `PedidoConsultarAlternativa` and stores the result in `xoResp`. It treats the call as successful when `(int)xoResp.EstatusProceso == 0`. If so, it takes `ClaveProducto` from the first alternative and builds `Tallas` through `ConvertirProductosTallas`. If not, it logs the `MensajeProceso`, shows an alert and sets an empty list. `ConvertirProductosTallas` follows the same pattern. It calls `PedidoConsultarTallas` and uses the same int comparison. For each entry in `Tallas` it writes the matching `ClaveTalla` into `IDColor`, with a try/catch around a `First()` that throws when nothing matches. It then collects the entries whose `IDColor` is greater than zero into `Temp`. `YaExisteEnPedido` counts the entries of `IDProductos` that equal the selected size value.

Nothing here is broken. The trouble is that a reader has to decode it. The magic `0` hides which status means success. `xoResp` and `Temp` say nothing about what they hold. The `Cast<CorridaDeTallasDto>()`, `Cast<Producto>()` and `Cast<int>()` calls suggest that the collections are untyped, which makes a reader wonder whether a cast could fail. I'll rename the responses to `Respuesta` and the filtered list to `TallasConClave`, because it holds exactly the sizes that received a key. I'll compare the status against `Enumerados.EstatusProceso.Correcto` directly.

The enum comparison keeps the same behaviour only if `Correcto` is the value 0. I need to confirm that in the enum before I rely on it. If some other member is zero, the success branch would silently change. Comparing the enum member is better than keeping the cast and adding a comment, because the compiler then checks the type and the intent sits in the code itself.

Dropping `Cast<T>()` is safe only where the source is already `IEnumerable<T>`. `Tallas` is assigned a `List<Producto>`, so that cast is redundant. `Respuesta.Tallas` probably holds `CorridaDeTallasDto` items already, and `IDProductos` is probably a list of int. I still need to check both declarations. If either turned out to be a non-generic collection, removing the cast would not compile, and I would notice at build time rather than at run time. With typed sources the cast was a plain pass-through, so removing it changes no results. I'm deliberately leaving the logic alone: the try/catch around `First()`, the `Count() > 0` checks, and the `IDColor > 0` filter all stay as they are. Mixing behaviour changes into a naming cleanup would make it harder to review.

The same habits appear elsewhere, so I'll tidy those places together. A page that summarises the order has `Cast<PedidoProducto>()` and `Cast<ListaPedidoDto>()` on typed lists. Its unit counters are called `SolLocal`, `UResADre` and `URSinRetorno`, and I'll rename them to `UnidadesSolicitadas`, `UnidadesReservadas` and `UnidadesEnBusqueda`. The returned array must keep the same element order: reserved, requested, then in search. The navigation handlers that build a `PedidoProductos` page into a throwaway `urlpagini` variable can pass the new page straight to `PushAsync`.

For tests, I want one test where the alternative query returns a non-success status and check that the error branch logs and leaves `Tallas` empty. A success with alternatives should set `ClaveProducto` from the first one. `ConvertirProductosTallas` should keep only the sizes that found a matching `DescripcionTalla`, and it should skip unmatched ones without throwing. `YaExisteEnPedido` should return true exactly when the selected size's ID is already in `IDProductos`. I also want to confirm that the order summary still returns its three totals in the same positions.